The main window's menu opens Standard Codes, Dealer Setup and System Settings straight away, even when a password is set for that section in SetupData. Each of these screens should ask for its section's password whenever one is configured. It should open only if the right password is entered, and otherwise show a "Password Incorrect" message. Then protected settings cannot be changed by anyone who happens to be at the machine.

Right now MnuStandardCodesClick, MnuDealerSetupClick and MnuSystemSettingsClick in FrmMain create their dialog and call ShowDialog with no check at all. I'll put one private helper in front of each. It asks modComm.PasswordRequired whether the section needs a password and, if it does, shows frmPass with PasswordType set. Only DialogResult.Yes counts as accepted. Anything else shows the "Password Incorrect" message through FormManager.ShowMessageDialog. Standard Codes and Dealer Setup use SetupPassword, and System Settings uses SystemSettingsPassword. One shared helper is better than copying the frmPass handling into three handlers.

The test sets SystemSettings's Pass in SetupData to a unique value, then clicks mnuSystemSettings through reflection. It answers the password prompt first with a lowercased version of the password, which should close on frmMess alone. It then answers with the exact password, which should reach FrmSysSet. This checks that the comparison is case-sensitive and that only one dialog follows each attempt. The finally block puts Pass back to 'NONE' so that other tests still open the screen without a prompt.